The code that fills the timber type and timber height combo boxes from the XML document is hard to follow because its local variables have meaningless names such as xmlNode, xmlNode2, xmlNode3 and n1. Someone reading these loaders cannot tell at a glance which variable holds the root element, which holds the selected type's node, and which holds a given attribute. The local names should be made descriptive so that each one says what it holds. The lists, selections and error handling must behave exactly as they do today.

The loaders in this form walk an XML document to fill cboTimberType and cboTimberHeight. One type loader reads a "name" and a "strongName" attribute from each child node. It adds the name to the combo box and the strong name to mStrongNames. A second type loader reads only "name" and adds it to both lists. FindTypeNode takes FirstChild of mXMLDoc as the root and returns the child whose "name" attribute equals typName. The two height loaders call FindTypeNode with cboTimberType.Text and then go through that node's children. One adds each "nh" attribute it finds. The other adds each "name" attribute with " bb:" and the "bb" attribute's text appended, or nothing after the label when "bb" is missing.

The logic is sound, but the local names make it hard to read. xmlNode means an attribute node in the type loaders and the document root in FindTypeNode. xmlNode2 means the strong name attribute in one method, the "nh" attribute in another, and the "name" attribute in a third. n1 is the matched type node in both height loaders. Anyone reading a single method has to trace each variable back to its GetNamedItem call to learn what it holds. The same name carrying a different meaning in neighbouring methods invites mistakes when these loaders change later.

I want each local named for what it holds. Attribute nodes get names built from the attribute they come from: nameAttr, strongNameAttr, heightAttr for "nh", and bbAttr. The document's first child becomes rootNode. The result of FindTypeNode becomes typeNode in both height loaders, so the two methods read alike. I am renaming locals in place rather than adding a helper for the repeated attribute lookups. The methods differ in which attributes they read and how they combine them, so a shared helper would add indirection and make little shorter. A plain rename also keeps the change easy to review, since no statement changes its meaning.

Scope matters here. The loop variable item, the attributes collection, the method parameters, the fields and the control names all stay as they are. Renaming fields or controls would reach beyond these methods and possibly into designer code. I also leave xmlnodeList in FindTypeNode untouched, even though the loop enumerates rootNode.ChildNodes directly. Removing it is a separate cleanup and not part of a pure rename. Because every renamed variable is local to its method, nothing else in the project refers to them and no other code needs to change. I still need to check that no renamed local clashes with another local or parameter in the same method. In the second height loader nameAttr and bbAttr sit beside attributes and item, which is fine. In the first type loader the two new names are distinct.

The edge cases are the existing branches, and they must keep their exact behaviour. The null checks on the "nh" and "name" attributes in the height loaders must still skip nodes that lack them. The ternary on bbAttr must still produce the label with nothing after " bb:" when "bb" is absent. The early null check on rootNode and typeNode must still guard the loops. The type loaders keep reading InnerText without a null check, as before. Each rename has to be applied to every use inside its method, or the file will not compile or will read the wrong variable.

A test should pin down that the populated lists are identical before and after. Given a sample document, the type loaders should produce the same cboTimberType items and mStrongNames entries, and the height loaders should produce the same cboTimberHeight entries. Those entries should include a node missing "bb" and a node missing "nh". FindTypeNode should still return the matching node for a known type name.